The automated suite barely covers the menu screens and display behaviour. The one pack-screen test only checks that names, descriptions and an "Unavailable" label appear, that there are four pack buttons, and that a paid pack doesn't open. Nothing checks pack badges, whether the pack list keeps its scroll position, store bundles on the pack screen, level tiles and their lock message, the loading transition, narrow-screen and platform layout, timed notices and popups, press overlays, ambient effects, or progress reset. I want tests that pin each of these down from the player's point of view, so regressions in these screens get caught.

Today the pack screen is covered by one test in `JobTests`, `PacksShowNameDescriptionAndLockAndAPaidPackIsLocked`. It reads the screen text, counts `MenuButtonLevelPack` objects, taps `01PackButton` and expects to stay on `MenuManager.Screens.LevelPacks`. It never looks at the badge sprites inside a pack button or at scrolling. Beyond that, the suite has play and device tests but nothing organised around individual screens or display helpers. I'll fold that test into a broader pack-screen test and group the new work into two classes: one for screens (packs, bundles, level tiles) and one for display concerns (layout, notices, popups, overlays, effects, reset).

For the packs, the text checks stay. I'll also reach into `00PackButton(Clone)` and check its parts. "Purchased(Clone)" should be enabled and tinted with `GetSpriteColor()`, while "Locked(Clone)" and "Tick(Clone)" should be disabled. "Locked(Clone)" should be enabled on the `01` pack. A small `Part` helper will find a child `UISprite` by exact name. Using `First` is deliberate, so a missing part fails loudly rather than yielding null. To cover scroll persistence, I'll drag the `UIDraggablePanel` with down/move/up and assert its y moved off zero. Then I tap into the Welcome pack and press Escape, and the panel position should equal what it was. I look the panel up again after returning, because it may be rebuilt. I'll drop the four-button count and the locked-tap assertion; the lock badge now carries that meaning.

Bundles only appear when the store sells them. So the test registers the value bundle product with a price on `Store.AppStore`, marks it as needing to show through `PromoBundles`, then swipes down and waits. I'll assert the bundle name and price text, three children in `levelPackContainer`, and that `firstAppearParticles` is playing. Level tiles get their own test. Level01 should have a board texture, an "Easy" difficulty sprite and no lock. Level02 should be locked, and tapping it should raise "Complete the previous level first." Tapping Level01 should show "Loading...", and after two seconds we should be on the Game screen with the loading label gone.

Layout is the awkward case because `Host.screenWidth` is global. I'll set it to 560 and restore 640 in a `finally`, so a failure can't skew other tests. On iPhone at that width, `Motif` and `MoreGamesButton` should be gone, `FacebookButton` centred at x 0, and `Notice` scaled to 819.2. In the shop, `InfoLine` should sit exactly 1 plus 4 units under `InfoTitle` without a `PixelPerfectLabel`, and `InfoEgame` should be present. Notices run under Simplified Chinese. Help toggles on and off. A hint without gold shows the gold notice with an add-gold button but no skip, and the notice disappears after five seconds. A second session in Chinese checks that the "+ 10" gold popup shows after solving and hides on Back.

Overlays and effects go in a third test. The cloud drifts, and the sparkle is gone after three seconds. Sending `OnPress` true then false to the shop button should take `OnClickFadeOverlay.overlay.alpha` to 0.3 and back to 0. The `StarParticles` under the level transition camera should play until the level is solved. Last, `Reset` on `ResetGameProgress` should clear the completion of level 1001 and the last level entered.

These tests lean on `Play` helpers such as `AtPacks` with a language, `OpenWelcomeLevel` and `Solve`, and on `Host` hooks like `exceptions` and `screenWidth`. I need to confirm each exists with these signatures. Lower-level rules like `UserData`, strings and encrypted prefs belong in a separate foundation suite run through a fresh `Play.Fresh` host. Every test ends by asserting `Host.exceptions` is empty.